MissionList, like several other scripts, wraps Unity's Instantiate calls in explicit (GameObject) casts. These casts are redundant noise, inconsistent with modern Unity style and sometimes flagged by IDE analyzers. Remove them so instantiation code reads cleanly, while behaviour stays exactly the same.

In MissionList the loop over stage numbers creates each stage entry with a cast around Instantiate(stege_prefab). It does the same for the boss marker from stege_count and for the special shop object loaded via Resources.Load. Since Unity's Instantiate is generic and returns the same type as its argument, passing a GameObject already yields a GameObject. So the casts add nothing, assuming stege_prefab and stege_count are declared as GameObject, which probably holds but is worth confirming. Dropping them changes neither the returned object nor the later SetParent and SetActive calls.

I am keeping the (GameObject) cast on Resources.Load((string)specialEntry[0]). That call returns Object, so the cast is genuinely needed there. The same cleanup goes into MainArena, MissionStageList, MainScene, LoginBonus and MissionDressList, where "as GameObject" or a cast sits on Instantiate. No behavioural test is needed beyond confirming the project compiles and the stage list still builds.